The websocket reconnect and ping handling uses two static cancellation token sources whose names are misspelled or inconsistently cased: one has a tripled "n" in "Reconnect", the other a lowercase "ping". This makes them hard to search for and easy to mistype. Rename both to consistent, correctly spelled names everywhere they are used, without changing any behaviour.

Right now the partial class declares two static fields. cancellationTokenSourceReconnnect drives the reconnect loop. cancellationTokenSourceping drives the ping loop started after the client authenticates. In this file they are used in the DisconnectionHappened handler, which cancels the ping source and then creates a fresh reconnect source before calling ReconnectWebsocketClient. They are also used in the catch block that runs when the websocket fails to start. Elsewhere they appear in the field declarations, in the ping start-up after JabberClientResource, and in StopReconnectWebsocketClient, which cancels the reconnect source. I am renaming them to cancellationTokenSourceReconnect and cancellationTokenSourcePing, which capitalises Ping as in neighbouring fields such as CountPing.

Because this is a partial class spread over several files, every reference has to change together, or the build breaks. The compiler will catch any reference I miss, so a clean build is the main check. I won't add aliases or keep the old names, since nothing outside the class should depend on private statics. The order of operations stays the same: cancel the old source, create a new one, pass its token to the loop. That keeps the at-most-one-reconnect-loop guarantee intact. No new test is really needed beyond confirming that disconnect and reconnect still cancel the ping loop and restart a single reconnect loop.